The item page behaves badly when something goes wrong. If the page request fails or returns an error status, the item opens anyway with every field empty. If no price can be found, the loading panel stays up and never fades out. On devices whose culture uses a comma as the decimal separator, prices are read and shown wrongly. Over a long session, the option and gallery image downloads also seem to use more and more memory. A failed load should be reported and the page closed. A missing price should not freeze the screen, and prices should read and display the same in every locale.

At the moment the item-page coroutine sends its UnityWebRequest, then reads downloadHandler.text without checking how the request ended. A network failure or an HTTP error status still produces some text, the regexes match nothing, and the page is filled with empty strings. Further down, the price is taken from actSkuCalPrice, with skuCalPrice as the fallback. It is handed to float.Parse, which throws on an empty string. That exception ends the coroutine before the fade-out, so the loading panel stays on screen. float.Parse and ToString("f2") also use the device culture. The page always writes prices with a dot, so a comma-decimal culture misreads them and prints a comma back.

For the failed request, I'll check Website.isNetworkError and Website.isHttpError right after Send. I could instead keep detecting failure through an empty title match, but that is indirect and cannot tell a failed request from an odd page. On failure I'll log the URL and the error and dispose the request. Then I'll run the cleanup the normal path probably performs when it finishes: play FadeOut on LoadingCanvas and call OptimizeFPSScript.DecreaseFPS. After that I'll start CloseItemPage so the half-built item is taken down, and yield break. I should confirm that CloseItemPage copes with a page whose fields were never filled.

For the price, float.Parse with CultureInfo.InvariantCulture alone would fix the locale problem, but an empty string would still throw and leave the panel stuck. I'll use float.TryParse with NumberStyles.Float and the invariant culture instead. A missing or malformed price then leaves ZenrerelPrice at 0, and the markup and rounding run on that, so the page shows "$0.00" instead of hanging. The display also needs ToString("f2", CultureInfo.InvariantCulture), so a comma never appears after the dollar sign. The comment above the fallback branch should say that the price ends up 0 in that case.

The memory growth most likely comes from requests and WWW objects that are never disposed. I'll dispose the UnityWebRequest once its text has been copied out. The option image WWW can be disposed after its texture is assigned to the RawImage, and the gallery MyScrollImage the same way. The texture property probably hands back a separate Texture2D that outlives the WWW, but I should check this on device. In the text-option branch the downloaded image is never used, so that WWW can be disposed as soon as the yield returns. Disposal has to come after the texture assignment, not before.

The same culture issue exists elsewhere in the partial Main class and in Login. The product-list price parsing and display, the markup read from the status response, and the cart line-price calculation should all move to the invariant culture. Otherwise one screen shows prices that disagree with another. The markup is different from the item price: without it nothing can be priced, so a TryParse failure there should show the maintenance panel rather than fall back to 0.

A test should pin down several things. A request that returns 404, or never connects, logs the error, fades out the loading canvas and closes the page, and never fills the fields. A product page with neither price field shows "$0.00" and still fades out. With the thread culture set to a comma-decimal locale, a price of "7.99" with a markup of 1.3 shows "$10.39" with a dot. Opening and closing many items in a row should keep memory flat, which is harder to automate but worth a profiler check.